Some presentation tests reach past the interface. The Enter/Escape dialog test opens dialogs by calling the message helper directly with made-up callbacks. The blinking-markers test places a building with a shortcut, toggles its sleep through a UI method, and fakes a right-click by firing the grid's pointer event by hand. These tests can pass while the real paths a player uses are broken. They should instead drive the game the way a player does, through real buttons, real construction and real clicks, so that they guard actual behaviour.

Right now the dialog test builds the world and calls H.Message_Show with two lambdas that record "yes" or "no". It checks that Return picks Yes, that Escape picks No, and that Escape on an OK-only "nomoney" dialog does nothing. This proves the key handling works for a dialog the test invented. It does not prove that any real dialog in the game answers to those keys. The sleep-blink test has the same weakness. It uses World.Place, calls ui.BuildSleepToggle, and toggles Input.SetMouseButton around a hand-fired OnPointerUp on the storage's grid.

For the dialog I'll use two real sources in a new game. The first is the campaign's SkipTutBtn, whose confirmation has Yes and No. Escape should close it, and Campain.CurrentTaskID should stay 0. Pressing Return after that, with the window hidden, must leave the task at 0, which covers "keys do nothing when hidden". Pressing skip again and then Return should jump the task into the 35–40 range and hide the window, the same range CampaignTests already expects after Yes. The second source is the locked bank: invoking the Button on LOCK_BANK's parent gives a dialog with only OK. Escape there must leave MessageWindow active. I'm using CurrentTaskID as the observable result in place of the old answer string, since the real callbacks change game state rather than a local variable.

For the blink test I'll build the sleeping building with World.Construct at (11, 0, 31), a spot the building tests also use, rather than World.Place at the origin. I'll put it to sleep with World.Click(bld, 1), the same right-click path GridRightClickSleepsAndHoverNamesTheBuilding relies on. The first storage gets the same World.Click right-click in place of the manual pointer-event code.

One subtlety is timing. The ZZZ sprite fades from when sleep starts, so the constructed building's alpha should probably be checked after its own 10 frames. Checking it later, alongside the others, would likely leave it out of phase. So I'll run 10 frames and assert 0.695 right after sleeping it, and drop that assertion from the later group. I'll also move SetLastEvent after the clicks so the event button's fade starts together with the storage's and the attack blink's. The 0.695 checks for EventButtonNew and the first storage, and the later check that the blink alpha falls, stay as they are.

A few things still need a look. I need to confirm that right-clicking a freshly constructed building sleeps it on the first click. I need to confirm that the skip dialog's Escape maps to No and not to a plain close that has side effects. And the lock-bank dialog must really be OK-only in a new game. The tests should pin down both the positive and the negative key behaviour on real dialogs, and the sleep markers' fade reached through genuine clicks.